In the medium's ability code, some local variable names are vague or misleading. The first-night notice is built in a variable called `format`, though it is a finished message and not a format string. The result line is held in `text2`, which says nothing about what it holds. Give these variables descriptive names so the code is easier to read and maintain. Behaviour and output must stay exactly as they are.

On the start day, the method builds a one-off notice in a local called `format`. It starts from `GameMessages.Line` and appends the line saying medium results will appear in this channel from the next night on. It then sends it and returns. Nothing is formatted there, so `format` misleads, and I'll call it `message`. Later the method builds `text` with the receipt and target lines, then appends a black-or-white verdict. That verdict is stored in `text2`, which is also what gets passed to `Log(…, "")` and `LogSubmit`. Those calls log only the verdict, not the whole block. A name like `result` makes that difference from `text` obvious. The `$"{ability}結果：…"` strings fit that name too.

This is a pure rename inside one method, so the logic, the `Job.人狼` check, the message strings and the order of calls all stay as they are. I'm keeping `text` as it is, to keep the change small. Since the names are locals, nothing outside the method should need to change. A test should confirm that the start-day notice, the channel message and the logged or submitted verdict strings are identical to before, for both a werewolf target and a non-werewolf target.